Across the view scripts, Transform and GameObject accesses are written with redundant hops, such as calling `.transform` on something that is already a Transform or `.gameObject.transform` on a child. This clutter makes the hierarchy lookups harder to read and maintain. The wanted outcome is cleaner, equivalent code with unchanged behaviour in every scene.

In DateNightView, `characterParent.gameObject.transform` probably walks from a component to its GameObject and back to the same Transform. In `FlipTextBox`, `GetChild(0)` already returns a Transform, so the trailing `.transform` only returns itself. The same patterns appear in ClinicView, MakeupView, LaserTreatmentView and DressupView. There they include long chains like `GetChild(0).gameObject.transform.GetChild(2)`, unused locals such as `localHitPosition`, and `.gameObject` on elements that are probably already GameObjects. This is a readability cleanup, not a bug fix, so I want each simplification to resolve to the same object reference.

I'm dropping only hops that return the same object, not restructuring anything. That matters because the exact comparison of `localEulerAngles.y` with 180 stays as it is, and its behaviour must not move. The `SetParent` calls keep their `worldPositionStays` arguments. The types of `characterParent` and the other fields still need a check, so that each shortened expression compiles to the same reference. A test would only need to confirm that the bubble still alternates and that the characters still land under the same parents.